Our custom marshaler classes give their parameters meaningless names like A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. That makes them hard to read and doesn't match the ICustomMarshaler documentation. Give these parameters clear, conventional names in every marshaler, with no change in behavior.

CustomMarshalerCUIFrameMgr, like its sibling marshalers, declares GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). GetInstance ignores its argument and lazily builds a single shared instance without locking. Both cleanup methods are empty, because only borrowed pointers cross the boundary. The name A_0 tells a reader nothing about what the runtime passes in. I'll rename the parameters to cookie, managedObj and pNativeData, the names used by the ICustomMarshaler interface. Parameter names are not part of a method signature, so interface implementation and overriding are unaffected. The runtime calls GetInstance by reflection with the cookie string, and that lookup goes by name and signature, not parameter name.

The same pattern recurs across many marshalers, including CustomMarshalerILockedTrack, CustomMarshalerControl, CustomMarshalerMSPluginDesc and CustomMarshalerIColorEngine, so all of them get the same rename together for consistency. The method bodies stay as they are. Callers using named arguments such as A_0: would break, but these methods are probably only invoked by the interop runtime, which I should confirm with a search. A build is the main check. Beyond that, marshaling through any one of these types should behave exactly as before.